The Let's Play room needs two behaviours that do not work reliably today. First, a player who walks into the cancel zone mid-round should abandon the round. A cancel panel should show their score against the total for two seconds. The room should then return to its waiting state, with the coin highlights cleared and the join prompt back, so the next player starts clean. Second, gameplay music should start two seconds after gameplay begins and stop when the round completes. The mini-game should swap to its own track and then back again. Both need test coverage.

The round tests in this file already cover the completion path. When a round finishes, the complete view hides after its timeout, its time, lava-hit and collected texts are reset, and the join object is active again. The cancel zone has nothing like that. `LetsPlayRound.Build()` exposes a `Cancel` object, so the zone exists. What a player inside it should trigger is what I need to define. I also want the music behaviour tied to game flow, which currently has no test at all.

For cancel, I want the same shape as completion. When a playing player enters the zone, the cancel view's root becomes active and the in-game view hides. The score text shows collected out of total, which for this round is "0 / 2". Room state and session state both drop back to Waiting. The room's player list in the zone empties, and every coin loses its outline. After two seconds the panel hides, its score text resets to "0 / 0", and the join object reappears. Resetting the text on hide matches what the completion test already expects of its view. A stale score would otherwise flash on the next cancel.

One edge case is ordering. The state must reset at the moment of entry, not after the two seconds. Otherwise a player could still be counted as in the zone, or coins could stay outlined, while the panel is up. The test should assert the Waiting states and the empty zone right after the teleport, before any time passes. The player is moved to the cancel position minus one unit up so it sits inside the trigger. That follows the same teleport helper the other tests use.

For music, I want the gameplay track keyed to the game flow switching to Gameplay, with a two-second delay. The test needs to pin down the boundary. At 1.9 seconds the gameplay event should not be sounding, and after a further 0.2 seconds it should be playing. The mini-game hooks have to be symmetric. Starting the mini-game stops the gameplay track and plays the mini-game track, and stopping it reverses that. I assert both tracks each time so I catch overlap, not just absence. Completion comes from publishing Playing to Completed on the gameplay event bus, and it should silence the gameplay track.

I prefer driving the music from an audio event player component configured with the gameplay event key. Hardcoding sound calls inside the room logic would be the alternative. With the component, the test can build it from an inactive GameObject, wire fields through `ElementsScene.Add`, and activate it. That mirrors how other elements are assembled, and it keeps audio separate from round state. This file now needs the `AudioEngine` and `Solbetor.GameFlow` namespaces for the audio system, the flow object and the event bus. A small `Sounding` helper delegating to `CommonScene.Sounding` keeps the asserts readable.

Outside the tests, the round builder probably has to expose the cancel view with its root and score text, along with the outline check. The bank API needs the two music event keys. I still need to check that `CommonScene.Audio` registers both keys under the Let's Play bank, and that `Engine.Fresh()` resets any audio singleton between tests.